In the player's SetScripts method, the local variable holding the player's root transform is named `thisC`, which tells a reader nothing about what it holds. Readers are led to think it refers to this component rather than the hierarchy root. The name should say plainly that it is the root transform, and behaviour must stay exactly as it is.

SetScripts takes `transform.root` into a local called `thisC` and then uses it throughout. It gets the CharacterController and FPSControllerOWN on the root itself. It gets the first AudioListener, AudioSource and PlayerCameraEffects among the children. It also collects every FPS_MouseLook and every Camera under the root. Each of these has its `enabled` flag set to the passed value. The name `thisC` is unclear and suggests "this component", but the lookups really run against the top of the hierarchy. That difference matters, because the calls resolve relative to the root, not to this object.

I'm renaming it to `root` and leaving every call and its order untouched. That is the least churn and it matches what `transform.root` returns. I considered dropping the local and calling `transform.root` inline each time, but that is noisier and repeats the property access. The variable is local to the method, so nothing outside needs to change. Behaviour is identical, so the existing tests, if any, are enough; a quick check that toggling still enables and disables the controller, mouse looks and cameras is all I'd want.